Under Mono, the editor canvas paints vertical gradient fills wrongly when the viewport sits far from the origin or is zoomed below 100 %. Such fills draw nothing, show the wrong colours, or throw OutOfMemory and leave the rest of the frame half-drawn. Objects should always paint in their state colours, for example dark for normal and orange for warning. The canvas top edge and its shadow should also paint at any zoom or pan.

In this file, two places build gradients with a rectangle and LinearGradientMode.Vertical. One is the shadow under the canvas's top edge, which gets a sigma bell at focus 0.99. The other is the wire gradient between a selected and an unselected end, which uses WrapMode.TileFlipXY. libgdiplus turns that constructor into a horizontal gradient. It rotates and stretches it by the rectangle's aspect and offsets it by roughly the canvas position times that aspect. Cairo then holds it in 16.16 fixed point, so under the viewport transform the gradient overflows or lands in the wrong place.

I'm adding a shared helper, EH_UI_Box.VerticalGradient. It builds the gradient from (0,0) to (0,Height) and moves it onto the rectangle with an appended translate transform. Building it directly from the rectangle's far-off points is not enough, because those are placed imprecisely too. The helper returns a LinearGradientBrush, so SetSigmaBellShape and WrapMode still apply to it, and top-to-bottom colour order stays the same. The box palettes and the inner contour pen need the same helper. The OutOfMemory catch in the render loop can go once the cause is gone. A test should render rows of objects far from the origin at 0.16 and 1.0 zoom and check pixel colours. It should also paint the top edge at 5 % zoom in a large window without failing.